The car-movement script for the crossroads is hard to read. Each loop variable holds a single transform but is named as if it held many, like `Cars` and `Cars2`, or is abbreviated, like `OpC` and `OpC2`. There is a `TempSpeed1` with no second counterpart. The position temporaries are numbered inconsistently between groups. Each position copy is also spelled out component by component. I want the naming made consistent and the copying simplified so the four movement blocks read the same way. Car motion, wrapping, braking and every inspector-facing field must behave exactly as they do now.

Every frame, `Update` walks four arrays of transforms. For the first group, it casts a ray forward from one unit above each car, up to 10 units. A hit sets a private target of 1 and a miss sets 10. The shared `CarSpeed` moves toward that target at `Time.deltaTime * 50`, and the car's local z is decreased by that speed and wrapped from below -55 to 55. The second group does the same subtraction with the fixed `CarSpeed2`. The two opposing groups add `CarSpeed3` and `CarSpeed4` and wrap from above 55 to -55.

None of this logic is what bothers me. The names are the problem. `foreach (Transform Cars in CarsPos)` reads as though each iteration gets a collection. `Cars2`, `OpC` and `OpC2` carry a numbering or abbreviation that only repeats which array they come from. `TempSpeed1` implies a sibling that does not exist. The opposing blocks call their temporary `NewPos2` while the others use `NewPos`, which suggests a relationship between them that isn't there. Each block also builds a new `Vector3` from the x, y and z of `localPosition` when it could just take the value directly.

I'll name the loop variable `Car` in the two same-direction groups and `OpposingCar` in the two opposing groups. I'll use `NewPos` everywhere, rename the private field to `TempSpeed`, and assign `localPosition` straight into the temporary. I could go further and fold the four loops into one helper that takes an array, a speed and a direction. The near-identical blocks invite that. But the first group differs in its raycast and shared braking speed, so a helper would need extra parameters or a special case. That is a larger reshaping than a naming cleanup should carry. Keeping the four blocks and making them uniform gets most of the readability with no risk to behaviour.

Next, I need to confirm the edit really is behaviour-neutral. `Vector3` is a struct, so reading `localPosition` into a local already yields an independent copy, the same as constructing one from its components. Reusing the names `Car`, `OpposingCar` and `NewPos` in separate loops is fine, because each is scoped to its own `foreach` body. The public fields `CarsPos`, `CarsPos2`, `OpposingCarsPos`, `OpposingCarsPos2` and `CarSpeed` through `CarSpeed4` keep their names, so values already set in the inspector stay bound.

The one renamed member is the private `TempSpeed1`. I still need to search the rest of the class for other uses of it. I also need to check whether it carries a serialization attribute that a rename would orphan. If it is plain private, Unity does not serialize it and nothing else is affected. The explanatory comments about raycast scope, the shared group speed and the wrap behaviour stay as they are. Any change to those behaviours belongs in separate work, not in a rename.

To verify, I'd set up a scene with cars in all four arrays, one of them placed within 10 units of a collider, and step a fixed number of frames with a fixed delta. The resulting local positions and the final `CarSpeed` should match what the current code produces. That includes a car crossing -55 in the first group and one crossing 55 in an opposing group, so both wrap branches are covered.